The match-line parsing in FootballMonitor is harder to read than it should be. The split fields array has a vague name, and already-integer scores are converted to integers again before building a CMatch. Tidy this so the parsing reads clearly, without changing behaviour.

Right now each pipe-separated match line is split into an array called data1. Its elements are read by index: the date at 0, the home team at 1, the away team at 2, and a dash-separated result at 3. The name data1 says nothing about what it holds, and there is no second array that the "1" is meant to tell it apart from. I'll rename it to fields. The same parsing happens in other places in the project and may still need a look, but I'm keeping this change to this method.

Later, homescore and awayscore are already declared as int, yet they go through Convert.ToInt32 when the CMatch is built. That call does nothing here, so I'll pass the ints straight in. Nothing changes in behaviour. The written line, the CMatch values and the exception path all stay the same, so any existing test that parses a sample line and checks the teams and scores should still pass unchanged.